Clicking OK in the new scope management dialog closes it straight away as accepted, without waiting for the scopes to be saved in their priority order, so a failed or unfinished save goes unnoticed. The header also always reads "New Scope Management Configuration", even when the caller asks for other wording. OK should save the listed scopes, show that the save is running, and close only once it has finished. A caller-supplied header should be used when given. Users should also be able to add a scope by typing its DN.

Right now btnOk_Click only sets DialogResult to OK, which closes the form whether or not anything is saved. The saving code already exists: it packs a scope-with-progress object into the parameter array and starts bgwScope, and its comment notes that RunWorkerAsync throws InvalidOperationException if the worker is still busy. The completion handler writes a trace line saying the thread has completed and does nothing more. So the dialog is closed by a click that the save never hears about.

I will make OK call SaveScope with a progress callback that passes each message through BeginInvoke to SetProgressText, since the callback runs on the worker thread. I move the DialogResult = OK assignment into the success branch of the completion handler. Then the form closes only after the save, and the other branch probably keeps it open on failure or cancel. I check bgwScope.IsBusy before saving, so a second click while a save runs does nothing. Letting RunWorkerAsync throw would only mean catching that exception in the click handler. The progress bar becomes a visible marquee, because the save reports no count.

The header uses the headertext argument, and falls back to the old wording when it is null or empty. I also add AddScopeDefinition. Given a ScopeType, it lists that definition. Given none, it reads the DN from txtScope and returns if the box is blank. Otherwise it builds the domain name from the DN's DC parts and clears the box. Either way the new item is selected. Tests should pin down that OK leaves the dialog open until the worker completes and then returns OK. A second OK during a save must not start another. A blank header argument must keep the default text.